The form lifecycle hooks on BaseUIForm, dm and lq, have opaque names that say nothing about when they run. Anyone writing or reading a panel has to guess. They should have descriptive names for "form shown" and "form hidden" so panel code reads clearly.

In MountainCheckoutSucess, dm calls base.dm and then fills timeText from totalTime and the reward lists. lq removes the form through UIManager.Instance.RemoveUIForm("MountainCheckoutSucess") instead of just hiding it. Judging by their bodies, these two overrides are the show hook and the hide hook, but the names dm and lq give no hint of that. The cause is in BaseUIForm's naming, so the fix is a rename there. A wrapper would leave two names for one hook. The new names are OnFormShown and OnFormHidden.

Because these are protected virtual overrides, every subclass has to move to the new names together, or it fails to compile. That includes QuickMatchPanel, SelectBattery, ExchangeCDKey and the rest. The base.dm call becomes base.OnFormShown. Where a subclass already called base.lq, it becomes base.OnFormHidden. Behavior stays the same. A test should confirm that showing the form fills timeText and that hiding it still removes the form from the manager.